The user browser page builds its grids with explicit `(string)` casts on every localized column caption, for both the users grid and the reports grid. The casts add noise and nothing else. The same kind of leftover clutter (redundant casts, throwaway variables, vague names like `e`, `add`, `vma`) is being cleaned up across the project. I want these caption calls to read like ordinary calls, with the localized lookup passed straight in. Every column must keep the caption text, type, sorting flag and template it has now. Nothing visible should change.

Each `AddColumn` call in the two `Columns` render fragments passes its caption as `(string)L["..."]`. That covers FullName, Groups, EmailAddress and Type for users, and Name, SyncDate, LastUpdDate and FolderName for reports. The indexer on `L` probably returns a `LocalizedString`, and that type converts to `string` implicitly. If the caption parameter of `AddColumn` is typed as `string`, the cast does nothing the compiler would not already do. It only makes the calls longer and hides the arguments that matter: field name, column type, sortable flag and template.

I plan to drop the casts and keep everything else in each call the same: argument order, the `NavDataGridColumnType` values, the `true` sort flags and the `userTemplate`, `nameTemplate` and `folderTemplate` templates. This is the same kind of tidy-up being done elsewhere, such as removing the `IReadOnlyList<WebReportBrowserDto>` casts on the home page. I do not want to add a helper or change the signature of `AddColumn`. The cast is simply unnecessary, so removing it is the smallest honest fix.

The one real risk is overload resolution. Before I trust this, I need to check every `AddColumn` overload. If one takes `object`, `LocalizedString` or a generic caption parameter, the uncast argument could bind to a different overload, or change type inference for the non-generic calls that rely on `displayTemplate` or the template argument. In that case the rendered header could become the object's `ToString`, or the code could fail to compile. If all overloads take `string`, the implicit conversion gives the same value and the behaviour is identical. I also need to keep in mind what happens when a resource key is missing: the converted value should be whatever the localizer falls back to, which is the same string the cast produced.

A test should render both grids and check that each column header still shows the localized caption for its key. It should also check that the column types, sort flags and custom templates are unchanged. A compile-level check that both the generic `AddColumn<UserBrowserItemDto>` and `AddColumn<WebReportBrowserDto>` calls and the inferred calls still pick the same overload would cover the resolution concern.